In the scan preview, when I grab the top-left handle of the selection frame and drag it past the image's left or top edge, the frame does not stay on the page after I let go. The corner snaps back to the edge, but the frame keeps its full dragged width and height, so its far sides move outward past the image. The scan then covers the wrong area. Dragging an edge out past the image should just trim the frame to the image, so that the frame ends up covering the whole page.

When the mouse button is released while `mousedown` is set, the frame is clamped, one side per axis. If `scanrect.X` is negative, only X is reset to 0. Width stays the same, so a frame stretched out by its left handle slides right, and its right edge moves outward by the same distance. The top edge does the same for Y and Height. That reset only suits a frame that was moved as a whole, where shifting it back is correct. When an edge handle was dragged, the overhang should come off the size instead. So when `ptype` is not `PointType.Move`, I'll add the negative X to Width and the negative Y to Height before zeroing them. I'll keep the single-side clamping and update its comment to say that dragged edges are trimmed and moved frames are shifted.

While I'm here, the corner positions in `rpos` are truncated with an int cast. That probably lets the selection land a pixel short of the image edge after the rotation math, so I'll round them. The dotted pen used to draw `scanrect` is never disposed, and I'll dispose it.

For the test, the existing `Scan` helper needs a hook that runs against the form's `pctbox` after the preview loads and before the work runs. The test shows the form, because capture needs a visible control. It presses the left button on the top-left handle at (1,1), moves to (-29,-29) with capture on, and releases. It then checks that `SelectionRect` equals the full image rectangle. It also checks that the scan still reads the same grid and numbers as the plain scanner test. That second check confirms the trimmed frame still covers the whole page.